The comparer for aid table items never returns 0, not even when an item is compared with itself. That breaks the comparer contract, and sorting or ordered collections that depend on it can misbehave or throw. Items that are equal on every tie-break should compare as equal.

Today Compare in AidTable's item comparer first looks at the chosen key. On a tie it prefers friends, then the smaller TimeDiff, then the higher MonsterId. The last step returns -1 when m1.MonsterId is greater and 1 in every other case, so equal MonsterIds yield 1. Comparing an item with itself therefore reports it as greater than itself, and two equal items each count as greater than the other. That is inconsistent. Sort routines can hit the inconsistency, and sorted containers can fail to find or dedupe entries. The doc comment even says this result is deliberate.

The fix is to return 0 when the MonsterIds match and leave the descending order alone otherwise. The earlier tie-break steps probably already fall through on equality, so this last step is the only place that needs changing. I'll also update the doc comment. Tests should pin down that Compare(x, x) returns 0, that items equal on all fields compare as 0 in both directions, and that the higher MonsterId still sorts first. Anything that relied on never seeing 0, such as keeping duplicates in a sorted set, still needs a look.